The offline dependency row view model no longer builds now that the view-model base classes and the Spark service types come from the shared LanbeTro/Ahsoka libraries instead of IxtaTix.ObjectModel. Its reaction to selection changes, which keeps each dependency row in sync with the parent offline list, has to keep working the same way on the new base.

The DependencyItemViewModel extends a base that it constructs with the DownloadItem and the OfflineViewModel. Today it overrides OnPropertyChanged(args, causeChanges), calls the base, and then switches on args.PropertyName. For example, it handles IsSelected to push the change back to the parent. The new base exposes OnPropertyChanged but not as virtual, so that override no longer compiles. The namespaces also move. IxtaTixSparkService becomes a class whose nested types need a using static, the Serializer import goes, and LanbeTro.Core and Ahsoka.Utility come in.

I can't override the method, so in the constructor I subscribe to the base's PropertyChanged event and send it to a private OnItemPropertyChanged that keeps the existing switch. The subscription has to come before the IsSelected mismatch assignment. If it came after, the first sync would not reach the handler and the parent list would not update. The causeChanges flag is lost on this path, because the event carries only the args. Whether any caller relied on suppressing the switch through it still needs checking.

A test should build a row whose IsDownloaded differs from IsSelected, check that the parent sees exactly one update, and then check that toggling IsSelected afterwards still reaches the parent.